The draw-card pack item script is hard to read because of cryptic and misspelled local names. The flag that keeps the icon animation running is spelled `m_bTwinke` while the coroutine it drives is `DoTwinkle`. The price code uses `s` for the localisation argument array and `k` for the discount multiplier. The instantiated card preview is `cgo`, and the previous slot's child count is `count1`. Please rename these so the code says what it means. This is a readability cleanup only: prices, discount behaviour, the icon layout and the twinkle animation must stay exactly as they are.

The setup method works out a price multiplier. It starts at 1.0 and becomes 0.88 minus 0.1 per `discountID` when the player's current millisecond time lies inside the inclusive discount window. It then fills a one-element string array with the multiplied silver or gold price, cast to int, and passes that array to `langMgr.GetStringWithArgs` with string ids 29, 31, 30 or 32. At the end the multiplier is stored in `m_Discount`. Today these are called `k` and `s`, so a reader has to trace each one back to learn that it is the discount and the format arguments. I want `discount` and `args`, which match the existing `m_Discount` field and the method's parameter role.

For the card previews, the object made from `Resources.Load(path + cd.m_CardIcon)` is called `cgo`. It gets named, parented to `IconSlots[i + 1]`, scaled by 0.7, and later has its child `UISprite` alpha set to 0. `cardIcon` describes what it is. In the twinkle loop, `count1` holds the child count of `IconSlots[j-1]`, the slot being faded out relative to `j`. `prevCount` states that relationship.

The one rename that reaches outside a single block is the field `m_bTwinke`. It is private, so I only need to update every use inside this class: the declaration, the assignment that runs when `cardNum > 0` just before `StartCoroutine(DoTwinkle())`, the `while` condition in `DoTwinkle`, and the XML doc comment that names it. Because the field is private it can't be bound by name from other C# code. Unity serialization only picks up private fields marked `[SerializeField]`, and the declaration has no such attribute, so no scene or prefab data should depend on the old name. I'll still search the project for the string `m_bTwinke` in case anything reaches it by reflection or `SendMessage`-style lookups, though that is unlikely.

I'm deliberately not restructuring anything else. The code invites other cleanups: the repeated silver/gold branches, the magic string ids, the stray mixed tabs and spaces around the card icon block, and the `localScale` assignment that is duplicated by the `InstantiateCardFresh` call. Folding any of those in would make this change harder to review as behaviour-neutral. The same goes for the odd `0.88f - discountID * 0.1f` formula, the use of the 88-percent discount sprite regardless of `discountID`, and the obsolete `GetChildCount` call. Those are separate questions. Any loop-local `sp` variables and `bFlag`/`alpha` names I also leave alone, since they are at least guessable.

Since the new local names must not collide with anything already in scope, I'll confirm that the method has no other `args`, `discount` or `cardIcon` in an enclosing scope. I'll also check that `prevCount` doesn't shadow an existing name in the nested loop; the neighbouring block uses its own variable for slot `j`. C# would reject a conflicting redeclaration at compile time anyway, so a clean build is the first check.

For verification there is no logic to test beyond compiling. A manual check should confirm four things. Out of a discount window, labels show the undiscounted integer prices. Inside a window, they show the truncated discounted values and the discount sprite appears. `m_Discount` holds the same multiplier afterwards. A pack with at least one extra card keeps cycling its icon and slots through the fade sequence.